In GameOver's replay handler, a local variable called `mechanic` holds the random-mode prefix for the retry KPI event, not the mechanic. It sits right beside `curMechanic`, which misleads readers. Rename it to say what it holds, keeping the logged event string unchanged.

OnButtonReplay builds a KPI action name and passes it to CallLogAction. A local named `mechanic` is set to the PlayRandomMode string when DataManager reports PlayingRandomMode, and to an empty string otherwise. It is then concatenated in front of `curMechanic`, an underscore, RetryLevel and `curLevelChoose`. So the variable is a mode prefix, yet its name suggests it is the mechanic. In the same expression that reads like the mechanic appearing twice, and someone could "fix" it by deleting it and break the random-mode events.

I'm renaming the local to `modePrefix` and leaving the ternary and the concatenation order alone, so both branches produce the same strings as now. It is a local, so nothing else needs updating. Any check should confirm that the logged action name for a random-mode retry and for a normal retry are the same as before.